Our UI scripts are full of casts that convert a value to the type it already has, such as `(int)` on IDs passed to table lookups. This clutter hides the casts that actually matter. I want these redundant casts removed across the UI code without changing any behaviour.

In `UIBeastLevUP`, the click handler plays the click sound and looks up `ItemStruct` via `ViSealedDB<ItemStruct>.Data((int)(levelData.NeedPieceID))`. It then opens the item source window with that item and the beast controller. The cast is doubly parenthesised and probably does nothing, because `NeedPieceID` is likely already an `int`. Before dropping it I will confirm that type. If it were unsigned or wider, removing the cast would either fail to compile or bind to a different `Data` overload, and that would change which item is looked up. The same kind of cleanup applies elsewhere: hero template IDs, texture loads, trial counts and battle drop IDs. Each one needs the same type check.

I am removing casts rather than changing the types of the fields or of the `Data` signatures. That keeps the work to call sites and leaves the data layer alone. The lookup comment above this call still talks about the cast, so I will check whether it still reads correctly. A test only needs to confirm that clicking opens the item source window with the same item as before for a given `NeedPieceID`.